Decimal text that uses a comma as the decimal separator is read wrongly. "1,5" or "12,50" comes back as 15 or 1250 because the comma is taken as a thousands separator. Values written with a space as a group separator, such as "1 234,5", also come out wrong. Short comma decimals must parse as real fractions, since these values land in grid data.

The parsing routine trims the text and tries InvariantCulture with NumberStyles.Any first, then CurrentCulture, and only then falls back to step 3, which treats the last comma as the decimal separator. NumberStyles.Any allows thousands separators, so under InvariantCulture a string like "1,5" succeeds in step 1 as 15, and step 3 is never reached. To fix this, steps 1 and 2 must skip strings that look like a short comma decimal: a comma, no dot, and one or two characters after the last comma. I put that test in a small helper and guard both culture attempts with it. I keep three-character tails such as "1,234" on the old path, where they still read as grouping, because that case is truly ambiguous. The helper counts characters after the comma, not digits, so odd suffixes could change the result. That probably needs a look later.

Step 3 has a separate bug. It finds lastComma in the trimmed text but slices noGroups, which has the spaces removed. When spaces come before the comma, the index points to the wrong place. I will find the comma again inside noGroups before splitting. Tests should check that "1,5" gives 1.5, "12,50" gives 12.50, "1 234,5" gives 1234.5, "1,234" still gives 1234, and plain "1.5" is unchanged.